Cancelling the "Change master key" flow, or typing the wrong current key, tells the user that the master key is unchanged, but the key held in memory for the rest of the session can be lost or replaced. Later work that depends on it can then fail until the Web Connector restarts. Whenever the user backs out or the current key does not match, the in-memory master key should stay exactly as it was before the dialog opened. That is what the message already promises.

In changeMK(), when masterKey is non-empty and is not stdMK, the code asks the user for the current key. The prompt probably writes into the masterKey field. If the user cancels, it shows QBWC1038 "No master key entered. Master Key is unchanged" and returns. If the entry does not match, it shows the "Incorrect master key entered" message and returns. Neither early return restores masterKey, so the field keeps whatever the prompt left there. The later step that asks for a new key has the same problem. When a new key is set but a later step fails, it writes back oldMasterKey. When the user cancels that step, nothing restores the field.

The snapshot oldMasterKey is also taken too late. It is captured only after the verification block, so it already reflects the prompt. I will take the snapshot at the top, before any dialog, and use it on every way out: the cancel return, the invalid-key return, and a new else branch for a cancelled new-key entry. On the path where the user enters the right key, the value is the same either way, so moving the snapshot changes nothing there. The existing oldMasterKey == null branch still means no key has been set yet, and it reads the same variable. A broader try/finally restore would also undo a successful change, so explicit restores on the failure paths are the clearer fit.

Edge cases are a null masterKey and the stdMK case, which skip verification. Restoring the snapshot there is harmless. Tests should drive the form's change-key menu with dialogs answered automatically. They should check that cancelling the prompt, giving a wrong key, or cancelling the new-key entry leaves the master key and the stored passwords usable as before. They should also check that a correct change still takes effect.